In the XML update dependency graph, tracing is reversed. Forward tracing from a common node is supposed to reach the nodes that reference it (its implementations), and backward tracing is supposed to reach parents. Today the directions are swapped, so dependency traversal returns the wrong set of nodes.

The loop over `xmlNodeNameToTopoNode` resolves each node's references to a common node `refTo`. It then adds an edge from the referring `topoNode` to `refTo`. The comment above it says the same thing: edges point from the referring node to the referenced common node. That same comment, though, promises that forward tracing reaches implementations and backward tracing reaches parents. With referrer→referenced edges, forward tracing from a common node goes nowhere useful, and backward tracing is what finds its referrers. The edge direction contradicts the stated intent.

The fix is to reverse the arguments to `AddEdge` so the edge runs from `refTo` to `topoNode`, and to correct the comment to match. I could instead swap the forward and backward calls wherever the graph is traced. That would touch every consumer and keep a confusing orientation, so fixing it at construction is cleaner. Consumers that compensated for the reversed edges probably need a look. A test should build a small graph of one common node referenced by two nodes. It should check that forward tracing from the common node yields both referrers, and that backward tracing from a referrer yields the common node.